In SkillDetonate, the flag that records whether a unit lies in the land mine's blast is named `poz`, which tells a reader nothing. Give it a name that says what it means so the range check is easier to follow. Behaviour must stay exactly the same.

The loop projects each land mine's position with Utility.Projection and compares it against `pos`. It sets a local boolean when the two share a row or a column and the offset along the other axis is less than GameConst.LandMineRange + 1. That flag then gates the detonation, which still skips the case where the hit unit is the actor itself. The flag is called `poz`, and the name hides its purpose even though the comment above it spells out the rule. `inRange` describes the condition directly. Several neighbouring skill classes have the same kind of cryptic locals, such as `pm`, `pos1` and the quadrant flags in SkillFly, and they are being renamed alongside this one.

This is a rename only. The comparisons, the `< LandMineRange + 1` bound and the self-id check all stay untouched. I will not fold the two branches into one expression or rewrite the bound as `<=`, because that would mix a logic edit into a naming edit. The variable is local, so no other code needs to change. A test could place mines at offsets of LandMineRange and LandMineRange + 1 on the same row, at a diagonal position, and at the actor's own position. It should confirm that detonation is unchanged in each case.